Users running with Basque (eu-ES), Catalan (ca-ES) or Galician (gl-ES) as their UI culture get the Traditional Chinese (zh-TW) interface. These cultures should get the Spanish (es-ES) interface, the closest available language for them, and only zh-TW itself should map to zh-TW.

Right now Main groups eu-ES, ca-ES and gl-ES with zh-TW in one equality check and sets LO.LanguageCode to "zh-TW" for all four. The comment above that check even says these cultures fall back to zh-TW, so the wrong grouping is written down as intended. The es-ES prefix check comes after it, but none of those three names start with "es-ES", so it never overrides them. I'll narrow the zh-TW check to zh-TW alone and move the three regional Spanish cultures into the es-ES condition beside the StartsWith check. I'll rewrite the comment to match. Any other culture still leaves LanguageCode unchanged.

To test this from outside, I'll make Main internal rather than private. The test probably reaches it through friend-assembly access, which still needs a check. The test should set CurrentUICulture to ca-ES, call Program.Main with the source and destination dirs, and assert that LO.LanguageCode equals "es-ES". It should also confirm that the batch compression through Main still shrinks a.jpg.